Two things go wrong when reading and copying the server setup. Sites whose first binding is not a plain IPv4 HTTP binding, such as an IPv6 address or a net.tcp binding, need to show up exactly once in the site list and in the emulate profile, even when the configuration is read more than once. Copying a registry branch also damages data: expandable strings come out already expanded, and 64-bit values do not keep their type. A copy from a source key that does not exist still reports success, which hides the failure from callers.

In the registry helper, CpyRegfolderFrmTo opens the source key and creates the target, then hands both to RecurseCreate. RecurseCreate copies each value with Tokey.SetValue(value, Frmkey.GetValue(value)). That plain GetValue expands REG_EXPAND_SZ data, so "%windir%\x" is written back already resolved. The two-argument SetValue also infers the kind from the object it gets, so a QWord probably does not come back as a QWord. A missing source gives a null fskey. The resulting exception is caught and logged inside RecurseCreate, and the outer method still returns true. A failure deeper in the tree only returns false from that one level. The keys opened along the way are never closed.

My fix is to read each value with RegistryValueOptions.DoNotExpandEnvironmentNames and write it with Frmkey.GetValueKind(value), so both the raw text and the kind carry over. RecurseCreate should keep a result flag and pass a false from any child up to the top, and CpyRegfolderFrmTo should return false when that happens. I'd rather do this than add a null check on fskey at the top, because a null check only covers a missing root, not a failure part way down. Wrapping the opened keys in using blocks closes the handles, and the other helpers that open keys can close theirs as well. The IIS6 path probably needs the same treatment so that UpdateRegistrySettings reports a missing source too.

For the site list, readConfig has to list every site in applicationHost.config whatever its first binding looks like. It also has to leave webInfo at one entry per site when readconfiguration is called a second time. I still need to look at where the bindings are parsed and where webInfo is filled. A first binding of "[::1]:80:" or "808:*" probably gets rejected or split the wrong way. Filling webInfo probably adds to what is already there instead of starting over.

The tests should pin both behaviours down. One test adds an IPv6 site with id 3 and a net.tcp site with id 4 to the config. It calls readconfiguration twice and expects m_srvman.webInfo to hold 4 entries. It also expects the deserialized emulate profile to list site IDs 1 to 4. The other test writes an ExpandString and a QWord under a child key and copies the branch. It checks that the copy returns true, that the unexpanded text matches, and that the value kind is still QWord. Finally it checks that copying from a missing key returns false.